Many code-behind pages in the employee area carry using directives for namespaces they never reference, including Solnotra.NorriVo.Core and its sub-namespaces, reports helpers and others. This clutters the files and ties them to namespaces that may be moved or dropped. The unused imports should go, with build and behaviour unchanged.

This page in Solnotra.NorriVo.Empleado.Administracion imports Solnotra.NorriVo.Core, its BLL, Enums, BLL.identity, DAA and Entities namespaces, plus Solnotra.NorriVo.Empleado.General and Solnotra.NorriVo.Helpers.Reports. It also imports NorriVo.Core.BLL, NorriVo.Core.DAL and NorriVo.Core.Session, which are probably where its real types come from. The Solnotra.* imports appear unused, so they are only noise and an extra dependency. The same cleanup applies to the other employee pages, and it runs alongside the PlaceToPay work that reaches NorriVo.Core DAL and Entidades types by fully qualified global:: names.

I am removing only the imports. I am not touching code or renaming anything, so behaviour cannot shift. The risk is an ambiguous or missing type. That can happen if a name such as a BLL class or entity exists in both the NorriVo.Core and Solnotra.NorriVo.Core namespaces, or if an extension method lives in a namespace I drop. The compiler will catch either case. The check is a clean build of the whole project, with the page loading and its handlers running as before.